The Y-scale setup code in the WLAN EVM MIMO measurement assigns reference level and scale-per-division parameters with a double cast: first to `object`, then to `IParameter`. The same pattern appears in other measurement panels. The detour through `object` does nothing, hides the real type relationship, and makes these long assignment lines harder to read and review. I want these casts made direct, so each line says plainly what it converts, with no change in behaviour. Every trace view, segment and window must still bind to exactly the same parameters as before.

Right now each Y-scale branch in this class looks up a parameter array by name and indexes into it. The names are built from "MIMO_" or "MIMOSeg2_" plus "YRefLevel_" or "YScalePerDiv_" and an entry of `WlanEvmMimo.TRACE_VIEW_NAMES`, and the lookup goes through `base._dataDictionary.SafeGet<IDoubleParameterArray>`. The element goes through `(object)`, then `(IParameter)`, and lands in `SelectedDataParameter` on `_refValue` or `_scalePerDiv`. Each branch also sets the ref-position and auto-scale selections, but those lines take the element straight from `IEnumParameterArray` and `IBooleanParameterArray` with no cast at all. Apart from the `(WlanMimoType)(object)` cast in the Two80 test, the double cast only shows up on the two data-parameter assignments in each branch.

The `(object)` hop adds nothing. In C#, casting one interface-typed expression to another interface is already a legal explicit reference conversion. At run time the check is a single type test either way, so widening to `object` first gives no extra safety or flexibility. It just adds noise to lines that are already long, and it hints that the types are unrelated when they probably are not. The same cleanup is going into other panels, such as the marker-function binding and the soft-key `Add` calls, so this file should match them.

I'm keeping the explicit `(IParameter)` cast rather than dropping the cast entirely. The element type of `IDoubleParameterArray` probably derives from `IParameter`, in which case the cast is a harmless upcast. I'd still rather not rely on that here. If the element type turned out not to derive from `IParameter`, a bare assignment would fail to compile, while the direct explicit cast works either way and behaves like the old form at run time. Narrowing the cast, not removing it, keeps this a pure readability change.

The risky parts are everything around the casts, and those must stay exactly as they are. That covers the `segment == 2` test that chooses the Seg2 arrays, and the fixed trace-view indices 0, 3, 4 and 5. It also covers the branch that checks `Utilities.IsTwo80(this._radioStd)`, a 160 MIMO type, and `selectedWindow >= 2`. That branch indexes the Seg2 arrays with `selectedWindow - 2` and otherwise uses `selectedWindow` directly. `CalculateParameterIndex()` and the `ActiveFunction` assignment stay untouched. A null element casts to null under either form, and an out-of-range index throws at the same indexer as before, so neither case changes.

Nothing else needs to change for this file to compile. `SelectedDataParameter` keeps its type, and no name used elsewhere is added or renamed. The sibling panels get the same treatment on their own lines, and the `LteAdvCommon` binding of `m_ImportCCInt` should follow suit so the sweep is consistent. Any remaining `(X)(object)` patterns in those projects still deserve a search, but each one has to be checked separately. A hop through `object` can matter when the source is a value type or a class with user-defined conversions, though that is not the case for these interface-typed parameters.

A test should pin down that behaviour is identical. For each Y-scale path, it should check that `_refValue.SelectedDataParameter` and `_scalePerDiv.SelectedDataParameter` are the same instances as the corresponding elements of the named arrays. That means segment 1 and segment 2 for the fixed trace views, and the Two80 160 MIMO case with a selected window of 2 or 3, which should map to Seg2 indices 0 and 1. Checking the non-Two80 case at the same windows confirms it still indexes the plain MIMO arrays directly. A clean build with no new warnings covers the rest.